When the diagnostics upload run hits its own time limit, it throws a cancellation exception instead of stopping cleanly. Hitting the time limit should end the run early and report how many packages were uploaded or discarded. Cancellation by the caller should still throw.

Inside the upload loop, `token` is probably the caller's `ct` linked with the run's `limit` source. The loop checks `token.ThrowIfCancellationRequested()` at the top of each item and passes `token` into `File.ReadAllBytesAsync`. So once `limit` fires, the run throws `OperationCanceledException` as if the caller had cancelled, and the counts of uploaded and discarded packages are lost. The fix is not to stop checking cancellation at all. The top-of-loop check should only look at `ct`. The read should keep using the linked `token`, so it stops quickly when the time limit passes.

Around the read I add a filter that catches cancellation only when `limit` has fired and `ct` has not. In that case the run returns a `DiagnosticsUploadResult` with the current counts and `false`, which probably means the run did not finish. If `ct` is cancelled, the exception still propagates. If the limit passes between items, the next read sees an already-cancelled token and lands in the same catch. Any later awaits in the loop that use `token`, such as the upload itself, probably need the same filter; that still needs a look. Tests should check two things: when the limit expires, the run returns the partial counts and `false` without throwing; when the caller cancels, it still throws.